Phoenix.GetObject cannot serve the CNC adapter today. A bare name such as WHstatus_InterfaceCallFlag, which a script sets as a Lua global, is rejected. A path with no member behind it throws. The adapter needs to read script globals from the main Lua state and get null for unknown keys, so its read and script replies keep working.

Right now GetObject calls ToRelative(path). That throws ArgumentException for any name without a Phoenix prefix, so a plain Lua global can never be read. When the path is valid but GetAccessor finds nothing, GetObject throws KeyNotFoundException. A nil Lua field, by contrast, already comes back as null. The CNC port reads the call flag after running the adapter's script, and it answers READ requests that may name keys like Phoenix.G.NoSuch. Both cases blow up.

My plan is to catch the ArgumentException from ToRelative only when path is non-null, and in that case return LuaRuntime.MainLua[path.Trim()]. A null path still throws. I will also return null when no accessor exists instead of throwing. GetAccessor itself keeps throwing ArgumentException, so the framework test should move that assertion to GetAccessor and expect null from GetObject("#Machine.NoSuch"). The CNC port test should set the flag to false in MainLua and check that the SCRIPT reply carries it. It should also check that a write and read of Ch0's TaskFilePath round-trips.